When two copies of the same object are loaded and one removes a child from a one-to-many list and saves, saving the other, stale copy puts that child back under the parent, because its list still holds it. The first save's removal is silently undone. A save should only take out rows that its own list knew about. It should likewise not restore rows that the list knew but that another save has since taken out. Children that are really new to the list must still be attached. Without this, concurrent edits quietly undo each other.

Today, for a navigation with `ColumnaFKHijo`, the save first runs `GuardarInterno` on every item in the list with the FK set to the parent id. Only afterwards does it read which child keys point at the parent in the database. It then unlinks those rows that the list lacks but that `MarcarLista` says the list knew. The removal side is guarded by the known set, but the keep side is not. An item the list holds is always written back with the parent's FK, even if another save has since detached it. So a stale copy re-attaches children someone else took out.

I will move the query of current child keys (`guardadas`) ahead of the child loop and fetch `conocidas` there too. Then I will narrow `items` to those whose key the list did not know, or that are still stored under this parent. A known item that is no longer under the parent was taken out by another save and must be skipped. An unknown key is a genuine addition, for example a new child or one moved in from elsewhere, and must still be saved. The unlink set then comes from the same `guardadas` list, with no second query. Reading once also means the rows inserted by this save cannot be confused with prior state. Skipped items fall into neither `claves` nor `quitados`, so they are neither saved nor unlinked. They stay in `conocidas`, which is harmless. The doc comment on `MarcarLista` should say this second rule too.

Edge cases are probably worth a look. One is how a new child's key compares with entries in `conocidas`, likely 0 and never marked. The other is that the in-memory list still shows the skipped child. A test should load the parent twice and remove a child through one copy and save it. It should then save the untouched copy and check the child is still detached. It should also check that a fresh child added to the stale copy is saved.